In the condition checks for cases 24 and 25, which compare a stat of the condition owner's second character against a percentage threshold, the local BattleParams variables are named attacker2 and attacker3. These names say nothing about their case and mislead readers. Rename them so each name matches its case number.

Cases 24 and 25 fetch a BattleObject into bo24 or bo25 through bos.GetMyPC(attacker.battle_object). Each wraps it in a BattleParams and compares GetFieldValue(condition.param1) with condition.param2 / 100.0f, using >= for case 24 and <= for case 25. The locals are called attacker2 and attacker3. The numeric suffixes look like leftovers from a counter, and they invite confusion with the attacker parameter and with the "second character" wording in the comments. I'll rename them attacker24 and attacker25 to match the existing bo24 and bo25 convention, rather than something more descriptive, so the switch stays consistent.

Because every case in a C# switch shares one scope, the new names must not collide with any other local in the method. I still need to check the other cases for that. Otherwise nothing changes in behaviour: the comparisons, the threshold scaling and the early result = false path stay the same. No new test is needed. Existing tests of conditions 24 and 25 should simply keep passing.